Inside the Priteza.Datamodel code, type names written out in full, such as Priteza.Geom2D.Shapes.Area or Priteza.Datamodel.Tiling.Boards.TilingBoard, are fragile. If anything named Priteza becomes reachable from the namespace a file sits in, those names can bind to the wrong place and the build breaks. BoardRegion<T> and the other region and aperture classes should name these types so they always resolve from the root namespace. Their behaviour must stay exactly the same. Imports these files do not need should also go.

BoardRegion<T> lives in Priteza.Datamodel.Regions. It refers to several types by partial-from-root names: the TilingBoard constraint on T, and the return type of GetRegionArea, its Area.Empty fallback and the new Area it builds. C# resolves a name like Priteza.Geom2D by searching outward from the enclosing namespace first. So an identifier Priteza declared anywhere along that chain would probably capture these references before the real root namespace is reached. The same pattern shows up in TiledRegion's fields and constructor and in the aperture defaults' material properties, so the fix has to be consistent across those files.

I'll prefix each such reference with global::. That pins it to the root no matter what gets declared nearby. I considered adding more aliases like the existing Area and Point2D ones, but that does not fit GetRegionArea well. There, Area also names the inherited property used in FullArea ?? Area, which is why the type is spelled out in full in that method. The file-level using directives sit outside the namespace block, so they are not affected by this lookup. In the file whose usings sit inside the namespace block, those directives get global:: as well.

The usings for Priteza.Datamodel.Tiling.Extensions and Priteza.Math3D look unused here. I'll drop them and rely on the build to confirm nothing needed them. A test should check that GetRegionArea still returns Area.Empty when both FullArea and Area are null. It should also check that FromCenter still returns the 0.02 by 0.02 square around the bounds centre, for example (0.99, 1.99) to (1.01, 2.01) for a centre of (1, 2).